The setup code that wires up the combo-box columns in the Modbus tables uses field names that are unreadable and don't match their neighbours. Tab 3 and Tab 4 have sensibly named choice columns. Tab 1 and Tab 2 do not, and neither does the first read/write column. Several bindings also point at source columns with unclear names. Because of this, it is hard to check that each tab's combo column is bound to its own tab's type column. The names should follow one consistent scheme across all tabs, and how the columns behave must stay exactly as it is.

The block I'm working in builds two lists of combo items. One is typeItems, filled from Telves.Comms.Core.Constants.TxtPoleModbusTyp. The other is accessItems, filled from TxtPoleModbusRW. It then configures each combo column's SelectedValueBinding, DisplayMemberPath, SelectedValuePath and ItemsSource. The display and value paths come from StringTable.Get with fixed ids, and I don't touch those. All four tab choice columns share the same typeItems instance. The RW combo columns share accessItems.

The problem is readability, not behaviour. Tab3ChoiceColumn12, Tab4ChoiceColumn12 and RwComboColumn2 have meaningful names. Their Tab 1, Tab 2 and first-RW counterparts carry long names whose meaning is unclear. Worse, the Tab3 and Tab4 SelectedValueBinding lines read from source columns with equally unclear names. Tab1 and Tab2, by contrast, bind to Tab1Column3 and Tab2Column3. Reading the code, I cannot tell at a glance whether Tab 3's choice column really binds to Tab 3's type column or to some other tab's. That is exactly the kind of copy-paste slip this repeated block invites.

I'll rename following the pattern already in the file. The Tab 1 and Tab 2 choice columns become Tab1ChoiceColumn12 and Tab2ChoiceColumn12. The Tab 3 and Tab 4 binding sources become Tab3Column3 and Tab4Column3. The first RW combo becomes RwComboColumn1, pairing with RwValueColumn1 the same way RwComboColumn2 pairs with RwValueColumn2. After this, each SelectedValueBinding line reads as "TabN choice column binds to TabN Column3", so a mismatch would stand out.

The repetition also suggests folding all of this into a small helper that takes a column, a source binding and an item list. I'm not doing that here. A pure rename keeps the assignment order and every value identical, so nothing in the grid's behaviour can shift. A refactor can follow once the names make the structure obvious. I also leave the shared typeItems and accessItems instances alone. Sharing one list across columns is existing behaviour, not something this rename should change.

What else has to change: these fields are declared elsewhere, probably as x:Name entries in the view's markup or in its generated partial class. Every declaration and any other reference to the old names has to be renamed in step, or the build breaks. Before renaming, I need to confirm that the columns I'm calling Tab3Column3 and Tab4Column3 really are the third columns of tabs 3 and 4. The same goes for the Tab 1 and Tab 2 choice columns really being column 12 of their tabs. I also need to check that names like Tab3Column3 aren't already taken. Otherwise the new names would just encode a wrong assumption. Anything that finds these columns by name at runtime, such as styles, triggers or code-behind lookups, still needs a look as well.

For tests, the useful pin is structural. For each tab N from 1 to 4, the choice column's SelectedValueBinding should be the same binding as that tab's Column3.Binding. Its ItemsSource should hold as many items as TxtPoleModbusTyp.Length. RwComboColumn1 and RwComboColumn2 should be bound to RwValueColumn1 and RwValueColumn2 respectively. Their ItemsSource should hold as many items as TxtPoleModbusRW.Length. Such a test passes before and after the rename if the wiring is right, and it catches a future cross-tab binding mistake.